The test host's scripted input has no way to send the app to the background and bring it back. Taps, drags, typing, keys, shakes, tilts and circles can all be scripted, but a player leaving mid-stage cannot. That path decides whether play data gets saved and whether the stage's pause menu shows when the app returns. We want a touches-file line "pause FRAME UPFRAME" and a matching argument form that background the app at FRAME and resume it at UPFRAME. That lets a test check both behaviours, including the case over the catch's result popup.

Right now the runner knows a fixed set of input kinds. The touches-file reader turns each line into an argument string. A line of six or more tokens starting with "circle" has its own branch. Every other line of three or more tokens not starting with "#" goes through the generic branch, which puts ":" after type, key, shake and tilt and "," after anything else. It then adds "@FRAME" and, with a fourth token, "-UPFRAME". In the frame loop, each argument is matched by prefix and its frame window, and the matching call goes to EngineHost. Backgrounding the app has no entry in either place. The new test needs the app backgrounded at a given frame and brought back at a later one, so I have to add that.

The new kind takes no values, only the two frames, so I write it as "pause:@FRAME-UPFRAME". That keeps the usual KIND:VALUES@FRAME-UPFRAME form with an empty value. The parsing that already splits off "@" and "-" should then give iAt and iUp unchanged, though I should check that an empty value after the colon doesn't trip it. A "pause" line would not come out right through the generic branch, because it would get "," rather than ":". So it gets its own branch next to circle, checked before the generic one. It needs at least three tokens and takes t[1] and t[2] as the two frames. If a line gives only one frame, neither the generic branch nor the pause branch would accept it, so UPFRAME is required. That fits, because an app that never comes back is not what the test is after.

In the frame loop, the other kinds fire on every frame from iAt to iUp. Pause is an edge event instead, so I match the exact string "pause:" and act only when iFrame equals iAt or iUp. I call EngineHost.ApplicationPause with true at iAt and false at iUp. That call is probably among the other changes that go with this one, and its effect on the game's pause callbacks still needs a look. If someone writes iAt equal to iUp, the argument is true, so the app pauses and never resumes. That is a script error and I won't guard against it.

The header comment and Run's summary list the input forms, so both need the new line form and argument form.

The test drives pause.touches through a stage. It reads the stage playing-data file on frames 1345 and 1346 and asserts the two differ, which shows that backgrounding at 1345 saves the play data. After coming back at 1400 it expects the pause menu to be showing. After a second pause that ends at 2300, over the result popup, it expects the popup still shown and no pause menu. It also checks that the fish's catch count is 1, that the last scenes run from STAGE back to MAIN_TITLE, and that the log has no errors. That last check is the main guard that the new dispatch doesn't throw.